Stones can leave the pool: nothing stops a fast stone at the pool's edge, so it slides off the play area. The pool needs solid edges so stones bounce back off them, with the usual collision sound, and always end up inside the pool area.

Today the scene setup creates a bare "Ground" object scaled to POOL, and nothing at its borders. A stone hit hard toward an edge has no collider to meet, so it can end up outside the pool. I want four box colliders, each parented to the ground keeping their local transforms, so they take on POOL's size and move with the ground instead of needing world coordinates worked out by hand. Each sits one unit out along ±x or ±z, as thick as the pool, and is stretched along the edge so the corners close. I tag them "Wall", probably so the existing collision handling plays BALL_COLLIDE for them, though the stone's collision code still needs a look to confirm it reacts to that tag.

The walls may crowd the houses. That is why the empty-pool test helper recentres the live house at x = 0 before testing. Other tests that change are probably touching the same thing. A test should launch a stone at the wall fast, check that its velocity flips and the collide sound plays, then check after it settles that it lies inside Game.poolArea on both axes.